Several UI scripts in the encyclopedia page button, the encyclopedia page builder, the inventory and the sugar meter keep single-use local variables that only hold a value for one line. They add noise without adding clarity. Tidy them up so the code reads more directly, with no change in behaviour.

In the page button class, the methods that remove and add the button's click listener each fetch the Button into a local `b` just to call onClick.RemoveListener or AddListener on it. UpdateButtonAppearance copies DynamicButtonImage into `dynamicImage` before setting its sprite from pageContext.ButtonImage or LockedImage. I plan to inline these into direct calls on GetComponent<Button>() and on DynamicButtonImage. The one small difference is that DynamicButtonImage is now read each time it is used instead of once. That is probably fine as long as it is a plain field or a getter with no side effects, but I still need to check that. When the page is not Enabled, LockedImage still wins, because that check still runs last.

The same cleanup applies in related places. The page builder's SetContext call, the inventory's SelectedItem assignment and the sugar spinner's Lerp fill each get the same inlining. There is nothing new to test. The existing behaviour should stay the same: buttons wire up Click correctly, the locked sprite appears for disabled pages, and the title shows only when ShowTitle is set.